The SqliteException throw sites across the engine pass bare integers such as 1, 10 and 14 as the error code. These are hard to read and easy to get wrong. Every site, including the integer-overflow error in the SUM aggregate, should state its code by name so readers and reviewers can see which SQLite result code is meant.

In the Summe aggregate, the result switch throws SqliteException("Ganzzahlüberlauf.", 1) for Summenart.Sum when _ueberlauf is set. The 1 is a bare literal. The same habit shows up elsewhere: the collation lookup, planner, binder and parser use 1, and VACUUM INTO uses 1, 14 and 10. To know what a literal means, a reader has to remember the SQLite result-code table. A named code removes that step. So I change this throw to pass Sqlitecode.Error, which matches the value the other sites use for code 1. Nothing in this file besides this one argument needs to change.

The behaviour must stay the same. Overflow still raises only when _genaeht is true, since the !_genaeht case returns the integer first. The exception still has to report numeric code 1. That probably depends on the constructor or the code type, so I still need to check that they map cleanly to the same number callers read. A test should pin the overflow path: SUM over large integers that overflow should still throw with code 1 and the same message. TOTAL over the same values should still return a real.